On the board, a drag that is blocked (for example, pushing a button right into a socket that is already filled) leaves that button stuck as the one being dragged. The next press then probably fails to pick up whatever button is under the cursor. Any button should be grabbable again after a blocked drag.

In bDragObject, a press picks a button into m_movee, and the drag direction decides whether a move starts. When the target socket is filled, m_isMoving stays false, but m_movee keeps pointing at the button. Nothing releases it, so the next press probably still acts on the stale button rather than grabbing the one under the cursor. I will clear m_movee right where the move is decided against, inside the same block, whenever m_isMoving is false.

I could instead clear it on mouse-up or at the start of every press. I prefer clearing it at the point where the drag is known to lead nowhere. That keeps the fix local, and it does not touch the case where a move does start, which still needs m_movee while the button travels.

The existing Job 23 test should prove the release. After the blocked rightward drag of Button1, a press on Socket6 (532, 468) dragged upward must move Button2 into Socket2. A later upward drag from 316 must still bring Button1 into Socket1. The old assertion that Button2 stays in Socket6 no longer holds, so it goes. I will also rename the test to say "an empty socket", since more than one socket is empty now.